The invoice-building test that forms a case from a doctor visit, dated through a warranty program group, sets up a doctor with no SNILS. Real service rows carry the doctor's SNILS, so the fixture is not a realistic register row and may not exercise the path it is meant to cover. Its final check also finds the case row by matching the event column to the visit's key. That ties the test to how the case links back to its source, not to the outcome it cares about. The test should build a complete doctor and check only that the single invoice entry's case gets program position code "POS1".

The test builds its fixture step by step. It creates a warranty program group whose date path is "VisitDate", an item coded "POS1", a patient with sex, document type and address, an ambulance card and event, a division under a branch, and a POST whose WORKER has only an FIO. It then adds a DOCTOR_VISIT on 10 March 2026. It creates an invoice with a builder pointing at the group, runs the build, reopens the SCHET and takes the single SCHET_ZAP. Finally it reads kodpgg from akuz.t_schet_sluch, filtered by schetzap and by event equal to the visit's primary key.

Two things are wrong with that. First, the worker has no Snils. The service part of the register row probably takes the doctor's SNILS, so a worker without one is an incomplete fixture and may push the build down a different path than production data would. I set w.Snils to "123-456-789 01" inside the WORKER initializer. I also extend the comment above the patient so it says the register row's service holds the doctor's SNILS, next to the sex, document type and address it already lists.

Second, the filter s.event = visit.PrimaryKey assumes the case row's event column stores the DOCTOR_VISIT key. What that column actually references is something I would still need to confirm in the builder. It could just as well be the ambulance event or another key. The test's purpose is to show that the group's date path resolves and the item code lands on the case, not to pin the link column. The test already asserts there is exactly one SCHET_ZAP, so filtering by schetzap alone is enough to reach the case. I drop the event condition and pass only zap.PrimaryKey. After that the visit variable is unused, so I keep the Saved<DOCTOR_VISIT> call but stop assigning its result.

One edge case to watch: if a single zap could ever own several sluch rows, Scalar would read an arbitrary one. With one visit in the fixture that shouldn't happen. The earlier assertion that output[string.Empty] is true and the reopen stay as they are. The test should pin two facts: the build succeeds with a fully specified doctor, and the one case under the one entry carries "POS1". No other code needs to change.